On the permit request screen, tapping Guardar does nothing. The permit type and relationship pickers are always empty, and the bereavement section (place and relationship) never appears. Employees therefore cannot file a permit request at all, even though vacation requests can be filed from the same area.

A permit request should be saved just like a vacation request, with the same dates, hours, lunch break and remarks, plus the chosen permit type. When the type is a family bereavement, it should also carry the place and the relationship. If a required choice is missing, the user should get a clear message.

Today SolicitudPermisoEmpViewModel is a standalone INotifyPropertyChanged class. It repeats, property by property, everything the vacation screen has: OPCION, IsVisible, SelectedRange, IsVisible2, FechaSalida, HoraSalida, FechaRegreso, HoraRegreso, the two lunch ints, Txtobservaciones, IsIndicator and IsEnabled. It also has its own ApiService, DialogService and NavigationService. The constructor only stores modo, idPermiso, the two dates and estado, and ignores tipoPermiso and the rest. Guardar is an empty method behind GuardarCommand. OpcionesPermiso and OpcionesPermisoParentesco are never filled, and nothing ever sets IsVisibleDueloFam. So the pickers are blank, the bereavement section stays hidden, and saving has no effect.

The root cause is that this class copies the vacation view model's state but none of its behaviour. Copying the save logic across as well would leave two diverging copies of the same date, hour and lunch handling, plus the connectivity check, the "I"-state rule and the API call. Instead I make it derive from SolicitudViewModel and pass every constructor argument straight to the base. The duplicated properties and services go away. The permit class keeps only what is really its own: the two option lists, the selected type, the bereavement visibility flag, Ubicacion and the selected relationship. It raises change notifications through the base's new OnPropertyChanged with CallerMemberName. For the save, I give the base save flow a protected virtual hook that receives the SolicitudRH being built. It returns an error message or null. The permit class overrides it as Completar to add its fields, so the base keeps a single place for validation and sending.

Inside Completar, no selected type returns "Seleccione el tipo de permiso.". Otherwise it sets i_actividad to 2, which is probably how the backend tells a permit from a vacation request, and i_TipoPermiso from the selection. Only when IsVisibleDueloFam is true does it require a relationship, returning "Seleccione el parentesco." if none is chosen. In that case it writes i_ubicacion from Ubicacion (0 inside Selbenia, 1 outside) and i_TipoParentesco. For other types it leaves those two fields untouched, so a stale relationship from an earlier bereavement selection is not sent.

The type list is fixed in the constructor: Cita médica, Duelo familiar, Asunto personal and Estudios. Bereavement's value is held in a private constant, DueloFamiliar, which both the list and the visibility check use. The relationship list has five entries. IsVisibleDueloFam is derived in the SelectedOpcTiPermiso setter, so choosing or leaving bereavement shows or hides the section at once. It also means that setting the initial selection from tipoPermiso in the constructor restores the section for an edited request. If tipoPermiso is null or has no matching entry, FirstOrDefault yields null, and the user is simply asked to pick a type when saving.

Elsewhere, the base class needs OnPropertyChanged to be protected virtual, the tipoPermiso field, and the overridable hook wired into its save path. The permit page's bindings probably still match, because the property names are unchanged and GuardarCommand would now come from the base. That still needs a look against the XAML.

Tests should drive the permit flow end to end. Saving with no type should show the type message. Choosing Duelo familiar without a relationship should show the relationship message. A complete bereavement request should post a body to the save endpoint that contains i_actividad 2, the type, the location and the relationship. A non-bereavement request should post without the relationship.